The query that fetches the current hour from the database server is held in throwaway-named locals, sql1x and dsx, which say nothing about their purpose. Readers can't tell what they hold. They should be named for what they carry, with behaviour left exactly as it is.

Right after the connection opens, this block defaults v_curhh to "0". It then runs a query that formats the server's Getdate() as a time string, strips the colons and takes the first two characters as curhh. If the first table has any rows, it copies that value into v_curhh. The variables are called sql1x and dsx, and nothing about them says "hour". Nearby, the generic sql variable is about to be used for a different query, so the names are easy to mix up. I'll call them hourSql and hourDs. The same cleanup is going into other forms in this project, where tt becomes rowStatus or callerNo and tt1 becomes delvGbnNm.

This is purely a rename. The SQL text, the row-count check, the "curhh" column name and the "0" fallback all stay the same. I'm deliberately not touching the parsing, the query or anything else in the method, so the change stays trivially reviewable. Both names are locals used only within this short block, so no other file needs updating. A compile plus a quick run showing v_curhh still gets the server hour is enough to check it.